Two problems show up in the lobby's friend screens. The friend character list's grade sort does not sort by grade: a high-level low-grade hero can come before a higher-grade one. In the chat window, once the line cap is reached, the newest message should still be the bottom row and the row count should stay at the cap. Both need fixing, with regression tests so they stay fixed.

Going by its summary, SortByGrade in GuiLobbyFriendCharacterList fetches the grade table rows but then compares level and Name, the same as SortByLevel. So grade never decides the order. I'm making it compare grade first, with the higher grade first, then level, then table Name. The friend chat test should pin the grade case directly by calling SortByGrade on a level-30 unit 1 and a level-1 unit 3 and expecting a positive result, so the higher-grade unit sorts first. This relies on unit 3 having a higher grade than unit 1, which I should confirm against the character table. The screen-level check that the list shows one row per hero stays as it is.

For the chat, I need to check how GuiChat recycles rows once the 50-line cap is hit. The symptom to rule out is the reused oldest row not ending up as the last row, which would leave the newest line out of place. Calling GuiChat.Instance.AddMsg for lines 0 through 50 adds 51 lines on top of the existing chat. The test should then read the Item(Clone) rows from the screen and expect exactly 50 rows, with "line 50" as the last one.